The message decoders in data.objects raise comm.SSACommException with bare integer codes. A malformed message or unknown field gives 13, and a failure to create a nested object gives 2. Anyone reading or maintaining these handlers has to remember what each number means. Nothing links a throw site to the catch sites that compare against it, and a mistyped number would compile without complaint. These throws should refer to the codes by their meaning instead. What callers receive must not change: the same exception type, and the same code for each situation.

Most decode routines in this file have the same structure. A switch on the field id handles the known fields, and its default branch throws new comm.SSACommException(13). A catch on MessageFormatException throws 13 again, and a catch on CreateObjectException throws 2. The catch pattern repeats in the top-level decode and in each nested decode further down, and after the try block each routine returns null. None of these handlers logs anything. The numbers are the only sign of what went wrong, and the comments in sibling decoders spell them out in prose ("reported as error code 13", "maps to 2"), which shows the raw values are not self-explanatory.

I want each throw to name its meaning. SSACommException looks like the right owner for those names, as public constants, with DECODING_ERROR standing for 13 and IMPLEMENTATION_ERROR for 2. A decoder would then read as "decoding error" or "implementation error" instead of a magic number. I considered an enum or a separate constants class. Either one would change the constructor's parameter type or add an unrelated type, and callers that compare codes to integers would then need an update. Integer constants on the exception class keep the int constructor and any code-reading callers working exactly as they do now.

The constants have to hold exactly 13 and 2. If either value drifts, this change becomes a behaviour change instead of a rename. I also need to check that SSACommException actually has these constants, and add them if it doesn't, before every decoder file compiles. Each site in this file is written as comm.SSACommException.DECODING_ERROR because this file qualifies the type with the comm namespace rather than using it. I'll keep that style instead of adding a using directive, so the edit touches only the throw expressions.

The same replacement is needed in every other decoder in data.objects. Some of them refer to SSACommException without the namespace prefix, and some log through TraceLogger before throwing. Their logging stays as it is, because only the code argument changes. The unknown-field default branch and the MessageFormatException catch both keep mapping to the decoding-error code, so callers still can't tell those two cases apart. That is how things work today, and this change doesn't try to separate them. Other catch sites, such as code that checks for 13 or 2 and error tables in the comm layer, probably still use literals. They need a look so the whole codebase moves to the names consistently, and a stray literal doesn't end up as the only place a value is spelled out.

A test should pin the constant values: DECODING_ERROR is 13 and IMPLEMENTATION_ERROR is 2. For one representative decoder, a test should feed an unknown field id and a malformed payload and assert the thrown code is DECODING_ERROR in both cases. It should also force a CreateObjectException and assert the code is IMPLEMENTATION_ERROR. Finally, a successful decode should still return null, so the refactor is shown to leave the normal path alone.